In the development browser, the order chosen with the project filter's order button is saved between runs, and after a restart the button shows the saved order, for example descending. The project list under a folder does not follow it, though. It still appears in the original order until the user presses the button again. The button and the list disagree, and the user has to reorder by hand after every start. When the project level of the browser is filled, the projects should already be listed in the order the button shows.

When the dev GUI finishes updating a level, it copies menuListOrig into menuList and calls the project filter's UpdateFilter. Sorting happens only in RenderPlayerProjectFilter.SortProjectList. That method is private and always rebuilds menuList from a fresh clone of menuListOrig before ordering it. It probably runs only when the order button is pressed. So the order state read back from PlayerPrefs reaches the button label but never the list, and a fresh load shows the original order.

The smallest fix is to apply that same sort when the list is refreshed, right after menuList is recloned and before UpdateFilter, so filtering works on the ordered list. I would limit it to menuLevel 2, the project level, because the saved order is meant for projects and the upper folder levels should stay as they are. Sorting should not be duplicated in the dev GUI. Calling the filter's own method keeps one source of truth, and because it reclones menuListOrig, calling it on every refresh does not pile up orderings. The NewLast state still restores the original order.

SortProjectList has to become callable from the dev GUI. I'll make it public, and virtual so a test double could override it. I still need to check that it behaves well when the saved state is the default and when the list is empty.

The test should set RENDERPLAYER_PROJECT_ORDER_STATE to 1 and RENDERPLAYER_PROJECT_ORDER_FILTER_STARTWITH to 0 in PlayerPrefs, then restart the scene with the GUI server loader. It walks into MOZ and then tool, which hold p1 and p2. It should assert that the button reads "Rendezés:\nCBA" and that p2 is positioned above p1. It must delete both keys in a finally block so other tests are not affected.